Several small getters assign a result to a local variable that is used only once and then return it on the next line. Examples are battle lookup by ID and the battle requirement and restriction lists. This adds noise and invites lint warnings. Each of these should return its expression directly, and behaviour must stay exactly the same.

In OutpostManager, GetBattleInstanceById stores the result of _battleInstances.Find in a local battleInstance and returns it. GetBattleRequirements and GetBattleRestrictions each build a local list, either a copy of conditions.Requirements or conditions.Restrictions, or an empty list when conditions is null, and return it straight away. The locals carry no extra meaning and are never read again, so I inline each expression into the return. The same pattern shows up in PvPNodeManager's FindNode overloads and GetBattleForNode, and in LocalizationManager.GetAvailableLanguages, and I'll tidy those the same way. Other files with this pattern still need a look.

This is purely about form. Evaluation order, null handling and the copy-on-return contract all stay as they are. The requirements comment says callers get a copy and never null, and the ternary still allocates a new List in both branches, so that holds. Find still returns null when nothing matches. Existing tests should pass unchanged. If any test is added, it should check that a missing battle ID gives null, that null conditions give an empty list, and that mutating a returned list leaves the shared condition data untouched.